Anyone wiring a pass-thru output to its connector, such as the view or a test that builds a diagram the way the view does, has to know the hidden port's child name as a bare string. The new compiler tests need that name published so they can link outputs reliably.

LogicPassThruOutput has no public way to name the hidden port that ties it to its connector. GetConnectedLogicGates walks each link from the output. A LogicGate at the far end is added once per link with that link's PartID, and a nested LogicPassThruOutput is followed recursively. The new compiler tests link ports through FindChild by child name, so they need the pass-thru output's port name too. Copying the "InvisiblePort" literal into test code would break silently if the name ever changed. I'll expose it as LogicPassThruOutput.InvisiblePort.FIND_CHILD_NAME, a small nested class holding one constant, which reads well at call sites. A bare constant on the class would also work, but it says less about what the name refers to. Existing places that pass the literal should probably switch to the constant, and that still needs a look.

I'm also shortening the cast in GetConnectedLogicGates from BaslerGoObjects.GraphLink to GraphLink. I need to confirm it still resolves to the library's own GraphLink and not a same-named type brought in by an import. The double-add for a gate reached by two links stays as it is. A test should compile a diagram where an output is fed through its connector and check that the gate behind it is found.